The wrapper classes such as Edge, Ray, Quat and the others carry redundant casts. Dispose-style cleanup casts the unmanaged pointer to void* before NativeMethods.Delete, and the unwrap helper casts through object twice. This makes the code noisy and harder to read. I want these casts gone across every wrapper, with no change in behaviour.

Today, when owning_ is set and unmanaged_ is not null, the cleanup path calls NativeMethods.Delete(((void*)this.unmanaged_)) and then clears owning_. The static unwrap helper returns null for a null managed argument. Otherwise it casts managed to IImplementable through object, takes Implementation, casts that through object again to IUnmanagedContainerEdge, and calls unmanagedEdge(). The cast to object before the interface cast adds nothing: casting to an interface type already works on any reference. The explicit void* cast is probably also redundant, since C# converts a typed pointer to void* implicitly. That assumes Delete takes void*, or has an overload that fits, which I should confirm.

I keep the cast of managed to IImplementable through object. The parameter type may not let a direct cast compile, so I leave it alone. The same pattern appears in Ray, IKey, Inst, Quat, Box2D, IUtil, Strip, Path, AnyKey, FPEnum, FaceEx and more, so every wrapper gets the same edit. A build, plus a dispose-and-unwrap round trip on one wrapper, should confirm that nothing changed.